In the general settings dialog, the startup voice announcement dropdown opens with nothing selected, even though a value is stored. The options are repopulated per language after the form's initial selection is made, so the saved choice is lost. The dropdown should show the stored setting when the dialog opens, in both languages.

SetControlsState runs after FormInit and, for comboBox_StartupVoiceSelect, clears Items and adds either the Chinese or the English entries, depending on Form1.LanguageFlg. Clearing Items resets SelectedIndex to -1, and nothing selects again afterwards. So the index FormInit chose is gone and the box shows blank. The existing comment only describes the loss and does not fix it.

I could move the item filling ahead of FormInit. But ordering between the two methods seems fragile, and other lists may rely on it. Instead I set SelectedIndex again right after the language branch, using (int)GennelSetData.PowerOnAnnouncementSelect. That one line then covers both languages. Only two items are added in each branch, so a stored value outside 0..1 would probably throw; it may be worth checking how that field is bounded. I also update the summary to say cleared lists must be selected again here. A test should open the form with a stored value and check the combo's SelectedIndex matches it.